When the scripted command runner is driven from a command stream, several commands can run back to back with no engine frame between them, which no real player could do. A malformed "wait" value throws instead of being rejected, and "focus" quietly treats any argument other than "on" as off. Each command should be followed by at least one frame, and bad arguments should be reported like unknown commands.

Right now the main loop advances the engine with EngineDriver.Frame(1f / 60) and bumps frames. Then, as soon as the clock passes waitUntil, it takes the next command from commands. Nothing links command intake to frame progress, so if the loop gets ahead of the frame step, two taps such as consecutive "SimulateClick" sends can hit the same frame. I will record the frame count at which a command ran in a new commandFrame, starting at -1 so the first command is not held back. The next command is accepted only once frames has grown past it. Counting frames pins the rule down more precisely than a time delay would, since a delay does not ensure a frame happened.

In Run, "wait" calls double.Parse, which throws on bad input and escapes the loop. I will switch to TryParse with NumberStyles.Float and InvariantCulture. "focus" will accept only "on" or "off". Both will goto default, so they share the unknown-command path, which I still need to check. Tests should show that two commands queued together are separated by a frame, and that "wait abc" and "focus maybe" go to the default handling.